The options dialog reuses the blank-page margin default as an all-purpose "100". That one value sets the piece size for long stored strings, the step between PDF DPI list entries, and the default bottom and right zone positions. Anyone who tunes the margin default would quietly change saved DPI values and how long strings are split. Those uses should be independent of the margin setting, with the same behaviour as now. The settings code should also be easier to read: unclear split-mode and colour-depth numbers, a doubled "Cmd" field name, a misspelled array name, and a log comment naming the wrong file.

Right now SetLongStringValue sets maxCharSize from defaultBlankPageMargin. SaveOptions computes pdfDpi as (SelectedIndex + 1) × defaultBlankPageMargin, and the loader inverts that with (pdfDpi − defaultBlankPageMargin) / defaultBlankPageMargin. The loader also falls back to defaultBlankPageMargin for BottomPos and RightPos. None of these has anything to do with blank-page margins. The comments describe the DPI step as "that step", and the zone defaults are tied to it. So the margin default is carrying four unrelated meanings. The chunk size, DPI step and zone defaults are probably 100 today. I'll check that defaultBlankPageMargin really holds 100 so that stored DPI values and chunk counts come out the same.

I'll write 100 directly at each of those places instead of adding a new shared constant. Another shared name would just recreate the coupling I'm removing, because the DPI step and the chunk size should be free to change separately. The save and load sides of the DPI mapping must change together. If only one side changes, comboBoxPdfDpi picks the wrong item on reload. BlankPageMargin itself keeps falling back to defaultBlankPageMargin, and I'll cut that comment down so it no longer mentions the zone positions. For the sensitivity, the loader falls back to a literal 7. I'd rather use a named default there so the sensitivity has its own constant. In SaveOptions the (int) cast on blankPageStandardDeviation is redundant, because it is assigned from trackBarBlankPage.Value and read back with (int)value, so I'll drop it.

comboSplitMode_SelectedIndexChanged tests indices 4, 5, 9, 10 and 11, and pdfColorDepth is set to 0, 1 or 2. I want named values there: SPLITMODES members for the split modes and ColorDepth members for the depths. The risk is that a named member doesn't equal the index it replaces. I need to confirm that JPG_MODE, DONT_SPLIT, DONT_SPLIT_SCAN_FIRST_PAGE, REMOVE_BLANK_PAGES and CONVERT_FORMAT_ONLY map to 4, 5, 9, 10 and 11 in the combo's item order. BW, GRAY and COLOR must map to 0, 1 and 2. Otherwise the page-1 checkbox locking and the blank-page locking would drift.

The field cmdCmdAlternative becomes cmdAlternative. It is public, so the command runner that reads options.cmdCmdAlternative and the loader must be renamed in the same step. The registry and ini key stays "CmdAlternative", so existing saved settings still load. globalPoperties is private in two classes, so I'll fix the spelling in both and update the loop and the doc comment that use it. Its contents don't change, so which properties count as global stays the same. In GetUniversalName, retVal and retval differ only by case, which is easy to misread, so I'll rename them to universalPath and errorCode.

The rest is tidy-up with no change in behaviour. I'll drop "== true" and "== false", and write "!isExporting" in SaveOptions. I'll inline the temporary format strings before pwriter.Write. I'll remove the "t = null" lines after the TemplateBuilder dialogs, since the local goes out of scope anyway. The log comment says bramerex.log, but the code builds bardecodefiler plus an optional stamp and ".log", so the comment should say bardecodefiler.log. The SetLongStringValue summary should name maxCharSize as the piece size.

Tests should cover several things. The DPI round trip: index i saves (i+1)×100, and loading that value selects index i again. The part counts for long strings: empty gives 1 part, and 2N+1 characters gives 3 parts of N, N and 1. The split-mode handler at each named mode, checking which checkboxes it checks and which it locks. CmdAlternative should save and reload under the same key and still be used instead of cmd.exe. An export with configureService set should recurse only one level.